When a user cancels their free trial and then returns to the app, they should see the cancellation-reason page and, after answering, the subscription offer popup. This flow has no end-to-end test, and on Android it never appears at all.

On Android, GetAllEntitlementsWithoutRevenueCatCacheAsync always returns an empty list. The base class reads an empty list as "could not be fetched", so the app never learns that a trial was cancelled. I map RevenueCat's customer info into RevenueCatEntitlement values, carrying the period type, the active flag and UnsubscribeDetectedAt. The in-process test store probably feeds the same path, which would let a test drive the flow without a real store.

The test resets RevenueCatTestStore and records a cancelled "ft7_p8_1ypremium" trial that ends five days from now. It opens SettingsPage, then sends the app to the background and back to trigger the resume check. It waits up to 90 seconds for FreeTrialCancellationReasonPage, because the entitlement fetch can be slow. It then taps a reason and "Send", and expects OfferSubscriptionPopupPage. It resets the store at the end so later tests start clean.